The XML docs around the channel's sampling-rate members are tangled. The description of `SamplingRateDivider` ends up attached to the sample-rate property instead, and `SamplingRateDivider` gets none. Each member should carry its own summary so IntelliSense and the generated docs are right.

Right now the summary for `SamplingRateDivider` ("How many rows pass between samples…") sits directly above a second summary block and the `TotalSampleBytesInDataBlock` property. That gives the property two stacked `<summary>` elements, and the divider is left with no documentation at all. The fix is to move the property and its summary above the divider's summary, so each doc comment sits on its own member. I also drop the sentence about this build and the loader's one caller. It is a note about the change, not about the member.

While I'm moving the property, I rewrite the expression-bodied getter as an explicit `get` block. The behaviour stays the same: it returns the rate from `GarrezoUtilities.GetSamplingRateFromSamplingRateDivider` when `Type > 0`, and 0 otherwise. The project probably builds with an older language version or style, and the explicit form matches the surrounding properties.

The name is unclear, because the property returns samples per second, not bytes. Renaming it would touch callers, so I leave that alone. No runtime test is needed. A docs build should show no duplicate-summary warning.